In AICarScript, the private counter that gates steering is called flag. The name says nothing about what it counts or why Update checks it. It is really the number of times the right front sensor ray has hit something not tagged Terrain. Rename it so the intent is clear to anyone reading the steering logic, with no change to how the car behaves.

Right now Update calls GetSteer only when flag is non-zero. The only place flag changes is Sensors, where it goes up by one each time the right front ray hits a transform whose tag is not "Terrain". Nothing resets it, so a single such hit turns steering on for every later frame. The name flag makes it look like a boolean or some general state bit, and it hides that it is a running count of sensor hits. A boolean might seem cleaner, but turning it into one would change the type and maybe the meaning. This task is about naming only, so I keep the int, the increment and the non-zero check exactly as they are and rename it to sensorHits.

The header comment describes the field by name, so it has to be updated too. The field is private, so no other class should refer to it, though I'll search the project for any leftover reference to be sure. For testing, behaviour must be identical. Steering stays off until the first non-Terrain hit on that ray and stays on after it, and the other rays still only draw debug lines.